Resetting one of the three electrical puzzles (El-1, El-2, El-3) in the level should reopen that same puzzle with its own layout. Today the reset sends a "wnd:" message naming the window in a way that probably no longer opens the right puzzle, which leaves the player stuck.

When the level logic sees "El-1Reset", "El-2Reset" or "El-3Reset", it calls GameMap.Instance.AddScreenMessage with "wnd:ElPuzzle1", "wnd:ElPuzzle2" or "wnd:ElPuzzle3". Each number acts as a separate window name. The three puzzles seem to be one kind of window that differs only by layout. So the "wnd:" opener probably expects the window name, a space, and then the layout file. I still need to check that the handler splits on the space and passes "El-1.gui" etc. to the ElPuzzle window. I also need to check that any place opening these puzzles the first time uses the same form.

I am keeping the three explicit branches rather than building the string from the reset name. The names and layouts line up now, but spelling each one out keeps them easy to read and search. A test should load the level and send "wnd:ElPuzzle El-N.gui" the way the reset does. It should then check that a PuzzleTemplate reaches WindowShown with the right layout root, and that solving it sends a single report through DialogClosed.